In MGChrParam.getNguiScreenPosition, the value read from scrChara3dView.ScreenPos sits in a local called `temp`, which says nothing about what it holds. The method should read clearly as turning a screen-space position into NGUI coordinates, with the same result as today.

The method reads scrChara3dView.ScreenPos into a local named `temp`. It then looks up the UIRoot on "WeldaNexUIRoot_UI" and picks a width and height, with manualHeight used as the height in at least one branch. It divides the stored x and y by Screen.width and Screen.height to get a normalized position, and maps that into a UI-space vector centred at zero. The name `temp` hides that this is a pixel screen position, and that is the key fact for following the normalize-then-scale math.

I'll rename the local to `screenPos` at its declaration and at its two uses (`.x` and `.y`), where the normalized `pos` vector is built. Nothing else changes. The width and height selection, the 0.5 offset and the resulting resultPos stay exactly as they are, so callers see no difference. The name `screenPos` doesn't clash with `pos` or `resultPos` in the method. It's worth a quick look that no other local in the method uses that name. No test should change, since the behaviour is unchanged.